Saving or processing a Posted general-ledger voucher crashes when the company has neither a general ledger cut-off date nor a management start date. Posted vouchers should be checked against the cut-off only when one exists, the same way Deleted vouchers already are. They should then go through without an error.

Today `_ledgerCutOffDate` comes from `CoyGeneralLedgerCutoffDate` and falls back to the day before `CoyMgmtStart`. If both are missing it stays null. The guard requires `_ledgerCutOffDate.HasValue` only for Deleted vouchers. Posted vouchers get in through the `||` with no such check. Further down, `_ledgerCutOffDate.Value` is read, so a Posted voucher with no cut-off throws. The fix is a grouping problem: the HasValue test has to apply to both statuses. I will wrap the status checks together and AND them with `_ledgerCutOffDate.HasValue`.

I could instead guard the `.Value` read inside the block. But the cut-off comparison means nothing without a date, so skipping the whole block is cleaner and matches the Deleted case. The `Min()` assumption about dated lines stays as it is. Tests should cover a Posted voucher with no cut-off (no exception, block skipped) and Posted and Deleted vouchers with a cut-off, which still get checked. The fallback from `CoyMgmtStart` should also still count as a cut-off.